When a layer's region mask has no visible pixels, for example an empty or fully transparent bitmap, a random render never finishes. It keeps looking for a visible spot that does not exist, and the thread hangs even after the user presses Cancel. Cancelling should stop such a render promptly, like any other render. Separately, the variant-making code draws on the source image for no effect before cloning it. That useless work should go.

The placement helper picks a random (x, y) inside Width and Height and reads the pixel from RegionBitmap. It then loops while IsTransparent(pixelColor), choosing new coordinates each time. The comment already admits the problem: if every pixel is near-transparent, the loop never returns. Nothing inside it looks at Cancelled, so a render over an empty mask spins for ever and a cancel request is ignored.

The smallest fix is to add !Cancelled to the loop condition. I could also count tries or scan the mask once for any visible pixel up front. But a try cap would wrongly fail on sparse masks that are valid, and a scan costs a full pass on every call. Checking the cancel flag keeps the current behaviour for normal masks and lets the existing cancel path end the job. When the loop exits because of Cancelled, the helper returns a transparent point. The caller probably checks Cancelled soon afterwards, but I should confirm that it does not draw something odd first. I will also update the comment to say that the loop now returns only once Cancelled is set.

While in this code, I will remove the Graphics object made from sourceBitmap, which only sets quality modes, saves and disposes. The per-variation block will declare its own local Graphics g instead of reusing that variable.

The test should set RegionBitmap to a blank bitmap and start Refresh on a thread. It should wait until Message shows that rendering has begun, set Cancelled, and assert that the thread joins within a timeout.